CHONKHUNGIN's point-pick calls to SelectionService.PickEntity name arguments that PickEntity probably does not declare (includeLockedLayers, prioritizeText, touchOnly). The build should compile again, and picking a frame's block reference or rectangle edge should behave as it does now.

Both pick paths in ChonKhungInCommand use a tolerance of ctx.Camera.Scale * 8.0 and then call PickEntity with three named boolean arguments. Other commands name their trailing flags differently: allowLocked, includeFrozenLayers, boxMode/lassoMode/cycle, includeXrefChildren. So these names probably do not match PickEntity's real parameters, and a named argument that does not exist fails to compile. Renaming PickEntity's parameters cannot fix this, because the call sites disagree with each other. Passing the three values by position removes the dependence on the names. The same edit is needed in the other commands.

The risk with positional arguments is that each value now binds by order. I still need to check PickEntity's actual signature, or its overloads, to confirm that three trailing bools after ctx.Settings resolve to the intended parameters. I need to confirm that false still gives the meaning the old names implied. A check should confirm that a click on a block reference still yields CadBlockReference and that a click on empty space still reaches the "chưa trúng đối tượng nào" message.